The service status exit panel still names its status protocol after Garena, while the rest of the game is moving to Calsaria naming. The panel should fetch and read the service status under the Calsaria name, with the same address, codes and behaviour.

Right now Coroutine_ServiceStatusExit_433 builds its WWW request from Protocol_Garena_ServiceStatus.GetUrl(). It then deserializes the response text with JsonMapper.ToObject into that same type and switches on Code to decide whether to carry on, show a message and quit, or take the other branches. Nothing about the request or the parsing is broken. The problem is only the naming: this panel is tied to the Garena-named protocol.

I'll point both uses at a Calsaria-named class that simply derives from the Garena one. It adds no members, so GetUrl and the Code field come from the base. The address and JSON mapping stay the same, and the switch still works untouched. Renaming the base class outright would ripple into every other caller. Some of those probably still use the old name and need a look, so a subclass keeps them compiling while this panel moves over. A test should pin down that a status payload parsed through the new type yields the same Code as before, for each branch.